The spell-checking routine in C1SpellBase still calls the old SpellUtils helpers: the word-classification flags type, the common-word table lookup and the unique-insert used when collecting suggestions. The shared utilities, and the web checker that uses them, have moved to new names, so this routine no longer matches them. It should use the current helper API, with the same results: ignore options, common-word shortcuts and suggestion de-duplication must behave exactly as they do today, so spell-check results do not change.

Today the check classifies the word with SpellUtils.GetWordFlags into a WordFlags value. It returns true early when the word has no letters, or when an ignore option matches: capitalized, no lower case, or invalid. It then short-circuits on the English or Spanish common-word tables through FindInTable, using counts of 1284 and 26. Suggestions that are not blank are added with InsertUnique, which skips duplicates, so each event reports a newly added index. The utilities now expose GetWordFlags returning AccessFlags, plus ContainsSorted and AddIfMissing. The web dialog already calls AddIfMissing for its ignore-all list, so I switch this routine to the same names rather than keep old aliases around.

The delicate part is the flags. The early-return condition has to keep its exact shape. AccessFlags.Write stands where NoLetters was and is tested nonzero. Read stands for Capitalized. Execute stands for HasLowerCase and is still tested equal to zero under _ignoreUnlisted. Hidden stands for Invalid. These member names are unclear for word properties, so I still need to confirm that GetWordFlags sets each of them in exactly the cases the old members covered. If it does not, the ignore options silently change meaning.

ContainsSorted suggests a sorted search. I need to check that CommonWords.English and CommonWords.Spanish are ordered the way it expects, and that the counts 1284 and 26 still match the tables. Tests should cover a digits-only word, a capitalized word, an all-uppercase word, and an invalid word, each with its option on and off. They should also cover a common English and a common Spanish word, and a duplicate suggestion that must not fire a second event.